Across the HeadOffice2_5 project, many files import namespaces they never use. This file in HeadOffice2_5.ProductCreation is one of them, pulling in Shopify objects and RT2_5 model classes and POCOs. The clutter hides the real dependencies and produces IDE warnings. The goal is a clean using list that still compiles.

This file in HeadOffice2_5.ProductCreation imports EntityServices.Shopify.Objects, RT2_5.Models.Class, RT2_5.Models.Class.Entity and RT2_5.Models.POCOs. Nothing in the file seems to reference types from them. They are probably leftovers from earlier refactors that were never pruned. The same pattern shows up across the project: Technician, QB_ApiClasses, Reports.Designer, VendorManagement and other forms carry stale usings too. I'll handle them all in one sweep rather than one file at a time.

I'm only deleting using lines. I won't reorder or sort the rest, so the change stays easy to review and avoids churn. The risks are extension methods and type names that resolve through one of these namespaces. If an extension method has overloads in two imported namespaces, removing one can quietly change which overload a call binds to. So I rely on the compiler and the IDE's unused-import analysis, not on a text search. There's no behavior to test. A clean build of the solution, with no new unresolved-name errors or warnings, is the check that matters.